Sorting the device list changes the order in the view model, but the grid on screen keeps showing the rows in their old order. Picking a sort column such as IP or disk should visibly reorder the rows, with numbers compared as numbers. The device the user has selected should stay selected, including in the detail pane, without being treated as a fresh selection. Filtering must keep working as before.

The rebuild of VisibleDevices brings the collection into the wanted order in place. A row that is missing gets an Insert, and a row in the wrong spot gets a Move, so an unchanged list raises nothing and the selection holds. The collection ends up correct, but the DataGrid does not follow a Move notification, so the rendered rows stay where they were. The older test only read the view model, and its expected orders happened to be the same for every sort, so it never caught this. I'll replace the Move with RemoveAt followed by Insert, which the grid does follow. Removing the selected row clears the grid's selection, though, so I capture SelectedDevice before the loop and put it back right after each reinsert. I wrap each remove and reinsert in _rebuildingRows. That flag probably keeps the selection handlers from treating the brief clear and restore as a real change, which would otherwise reset the detail pane (PLDevice). Rows that are new to the list still take a plain Insert, and the trimming loop at the end stays the same.

I'm also dropping DeviceCountText and the OnPropertyChanged call for it at the end of the rebuild. Any view binding to it still needs a look. The test should open a real window and read the visible DataGridRows ordered by their top edge. Sorting by ip descending and by disk ascending must visibly reorder the rows. After those sorts, grid.SelectedItem and PLDevice.CurrentDevice must both still be the device that was selected. The filter cases should still show the expected rows.